Input polling still relies on a Windows Forms window. It casts the window to a Form and checks that form's focus and the mouse's window handle. The game is moving off Windows Forms to its own game window. Mouse input should refresh only while the game window is active, and should never depend on WinForms types.

Right now InputManager.PollInput receives an object, casts it to System.Windows.Forms.Form, and refreshes CurrentMouse only when form.Focused is true and Mouse.WindowHandle matches form.Handle. When that test fails, CurrentMouse keeps its last value. Every later edge, wheel and move comparison then sees equal states and raises nothing. MainGame is dropping its WinForms form and now passes itself, the Game, to PollInput instead of the form. So the cast to Form would throw, and the handle comparison has nothing to compare against anyway.

The simplest replacement is to cast to Game and gate the refresh on game.IsActive. That keeps the same "no focus, no mouse events" behaviour without relying on WinForms. I'm not trying to rebuild the handle check through GameWindow.Handle. IsActive already covers the focus case, and the handle equality only guarded against the mouse being bound to some other window. I'll keep the null check on window and the extra Mouse.GetState() call before the condition as they are. A test should check that no press or move events fire while the game is inactive, and that they do fire once it becomes active.